Named ranges loaded from a workbook keep only their name, formula text and scope. Names marked hidden in the workbook are therefore treated like any other, so they can show up in the name box, and the cells a name points to are not kept. Named ranges should carry whether they are visible and which range they refer to.

Today NameRange holds only name, refersTo and scope. When the spreadsheet loads the workbook's names, it builds each entry from name.Name, name.Value and name.Scope, and everything else XlsIO knows about the name is lost. Two of those things matter to callers. The first is whether the name is visible. The second is the actual IRange it resolves to, which saves code from reparsing the formula text. I will add a NameRange constructor that takes an IName and chains to the existing three-string one, so the name, value and scope handling stays in one place. The loading code can then simply pass the IName.

Visible becomes a property that raises PropertyChanged like the others. It defaults to true, so entries made with the parameterless or string constructors keep behaving as visible names. RefersToRange is a plain auto-property and can be null when a name refers to no cells, for example a constant. The name box and any other list of names still need a look to make sure they filter out invisible entries. A test should load a workbook that has a hidden name and a constant name, then check that Visible is false for the hidden one and that RefersToRange is null for the constant one.